The square coin pattern (two rows of two coins) cannot be placed by the level generator yet. The generator needs every spawner to put its objects into the level, report the area they take, and refuse when too few objects are left.

Right now this spawner only exposes its chance and has no way to place anything. The sibling spawners (single coin, coin row, sine line, obstacles, empty area) are all getting the same explicit `ISpawner.Spawn(position, objectsNumber, out bounds)`, so I follow their shape. The position is the lower-left corner of the footprint. The footprint is a 2·CoinSize square. I fill `bounds` before the budget check, so even a refusal tells the caller how much room the pattern wants.

If `objectsNumber` is below `COINS_NUMBER`, I return false and spawn nothing. Otherwise each coin goes to the middle of its CoinSize cell: column `i % 2`, row `i / 2`. That only makes the two-by-two square the comment describes if `COINS_NUMBER` is 4, which I still need to confirm. A test should pin the exact bounds, the coin centres at 0.5 and 1.5 CoinSize offsets, and that a short budget returns false with no coins spawned.